The global search test reads the search results right after publishing a search. Now that event handlers no longer run inside the publish call, the results may not exist yet, or may still be the previous search's. The test needs to wait for each search's own results before checking the counts.

Today OnlyWhatMatchesCountsNotTheParentsItBringsAlong is synchronous. It publishes the GlobalSearchEvent and at once reads search.SearchResults. That works only while the handler runs inside Publish. The view models' subscriptions now probably post to the UI thread, which is what the ScreenHost comment about UIThread handlers suggests. If so, Publish returns before the handler runs: the first read can meet a null SearchResults, and the second can meet the "office" result. I make the test async and use the existing WaitFor helper, as the other screen tests already do. A fixed delay or a single yield would be flaky. Forcing the handler back onto the publisher thread would undo the marshalling the program now depends on.

The edge case is the second search. Waiting for a non-null value is not enough there, because the first result is already set. So I keep a reference to the first result and wait until SearchResults is a different object. That probably relies on the view model assigning a new result per search rather than changing one in place, which still needs a look. The assertions stay the same: (1, 1, 0) for "office" and (3, 3, 2) for "1".